Copying a booking position in the detail form does not give a second line. Saving the copy writes over the original position. The copy should be stored as a new line and the original left untouched. Both lines should keep the customer price, and the booking totals should count both.

When the detail form closes with strAktion "COPY", the "NEW"/"COPY" branch prompts. The comment says this branch runs only when no earlier case matched, so in practice it handles COPY. After the prompt it calls fctDatenaktualisierung in both the CANCEL and OK paths. The loaded row is still the original position, so that call probably updates the original in place instead of creating a copy. I will call fctIncludeRecord in both paths instead, so the copied data is inserted as a new line. I am not adding a special insert mode to the update routine, which would mean duplicating insert logic.

fctIncludeRecord writes the new ident back into the row. The COPY case at load time currently does nothing, so the key column may still be read-only there. That load case also needs to make the Details columns writable, the same as NEW. A test should copy a position, set its number to 2 and change its quantity. It should then check that both lines exist with the customer price and the right totals on the booking, and that no message appears other than the closing prompt.